In the dictionary view model's reply parsing, the local `xDef` uses the `x` prefix as if it held an XML element, but it holds the def element's string value. Readers may mistake it for a node. The name should say it is the definition text, with behaviour unchanged.

The method reads the dictionary reply's root and pulls out the audio, def, lang and pron parts. Three locals keep the `x` prefix and hold the XElement returned by SingleOrDefault, which is why they get null checks before `.Value` is read. `xDef` is different: it already holds `dictRoot.Element("def").Value`, a string, and is compared directly against "Not Found". Sharing the prefix makes it look like a node that needs the same null check. Renaming it to `def` makes it clear it is the definition text. The other option would be to keep the def element as an XElement so the prefix stays true, but that changes how it is read.

This is a pure rename. It is used only in the assignment to `this.Dm.Def`, so that is the only other place to update. A reply without a def element still throws, as the comment says. Existing behaviour tests, if any, should still pass: a "Not Found" reply maps to the Chinese placeholder, and any other definition passes through unchanged.